The end-game point can be switched on or off, but the city's traffic does not go along with it. The traffic should also come on once the end game is activated. Both the point and the traffic should still be there after the game is quit and restarted, so the state is kept between sessions.

Right now the scene setup in GameScene creates an "EndGamePoint" object and passes only that to EndGameController through Inspector.Set. Nothing ties the traffic to it. I'll create a "Traffic" GameObject in the same place and hand it to the controller under a "Traffic" field, next to endGamePoint. That way the controller owns both, and nothing else has to track end-game state. The controller probably needs that field plus an activation method, called SetActivateTraffic in the test, that reads the saved flag. It still needs a check that this method hides Traffic when the flag is off.

The test starts with Play.Returning and waits briefly. It then turns the end game off and asserts that Host.Find returns null for both objects. Next it turns the end game on, calls SetActivateTraffic, and expects both objects to be found. Finally it quits, starts again and waits, and expects both to still be found, which proves the flag is saved across sessions and reapplied on startup.